The local variable names in the export file lookup and the XML merging code are hard to read. In `FindFiles` the result list is just called `tmp`, and the comment about the name clash check refers to it by that name. In the two places that rebuild element start tags, the attribute text and element name are held in `isAttribs` and `isName`, which read like booleans. I want these locals to have names that say what they hold, with the comment updated to match. Behaviour must not change. This matters because this code has subtle ordering and escaping rules, and readers should not have to decode the names first.

`FindFiles` builds a list of `ServerFileInfo` in a variable called `tmp`. When a parameter value is given and `_settings.UseParameterForExportFiles` is set, it first adds the export files whose directory matches the subfolder under `_settings.ExportPath`. Then, under `exportLock`, it adds the root-level files whose name does not already appear in the list. That list is also the return value, so `tmp` undersells it. It is the method's result. I'll call it `files`.

The rename needs care because the variable is also captured inside the `FindAll` predicate. There, `!tmp.Exists(...)` checks for name clashes against whatever is already in the list. The comment above that line explains that the check only removes root files that clash with subfolder files, and it names `tmp`. I'll rename both the capture and the reference in the comment. I'll reword the comment to say "the list" so it survives any later rename. The logic stays the same: the subfolder files go in first, then root files are filtered against them using a case-insensitive name comparison.

The XML code has two nearly identical blocks that rebuild an element's start tag from an `XmlReader`. One appends to `existingBuilder`, the other to `tmpBuilder`. Each collects the attributes into a string named `isAttribs` and the element name into `isName`, next to a genuine boolean `isEmpty`. The `is` prefix on the two strings is misleading beside `isEmpty`. I'll use `attributes` and `elementName`, and leave `isEmpty` as it is because it really is a flag.

The two blocks invite pulling the tag-rebuilding into a shared helper. I'm not doing that here. The first block sits inside an else branch that does other work, and moving code changes its structure in a way a plain rename does not. I want this to be a rename whose correctness is obvious by inspection. Extracting a helper can come later, now that the names are clearer. For the same reason I'm leaving `tmpBuilder` and `existingBuilder` alone. Renaming the builders would reach into code beyond these element blocks, and that needs its own look.

The edge cases to watch are the escaping and the empty-element handling. Each attribute value still goes through `System.Security.SecurityElement.Escape`, and the comment about why that is needed stays in place. Empty elements still end with "/>" and others with ">". The name and the empty flag are captured before the loop calls `MoveToAttribute`, so that order has to stay the same. Otherwise `reader.Name` would return the last attribute's name instead of the element's. The new names must also not shadow anything in the enclosing scopes. `files`, `attributes` and `elementName` are probably free there, and the compiler will confirm it.

Because nothing should change in behaviour, tests should pin down what exists today. For `FindFiles` with a parameter, subfolder files come first, and a root file with the same name (in any letter case) is excluded. A root file with a distinct name is included. Without the parameter, or with the setting off, only root files are returned. For the XML path, an element whose attribute value contains a quote or an ampersand should come out as valid escaped markup. A self-closing element should stay self-closing. All of these should pass both before and after the rename.